The error paths in Cad look up native message-table entries by bare numbers such as 215u and 216u. Readers cannot tell what a number means or whether it is the right one. Every lookup should refer to its message by a clear, shared name, the same way across the wrappers.

In Cad, the exception-building code has a fallback for when no label text is found. It calls IsiMessage.isiMsg(215u) and converts the result with Marshal.PtrToStringUni. ApiArraySizeError formats IsiMessage.isiMsg(216u) with the array parameter name. The same habit of using bare numbers shows up elsewhere: 214 in the CadFiler wrapper, 215 in the DialogResult mapping, and 222/223 in Conversation.Start. So nothing ties a number to its meaning except nearby comments.

I will use named identifiers on IsiMessage for these: IDS_ISI_CADLINK_APP_ERROR for 215 and IDS_ISI_CADLINK_ARRAY_ERROR for 216. The sibling files get matching names. Behaviour must not change, so each name has to hold exactly the old value and be a type that isiMsg and ApiErrorException accept. The u suffix here suggests isiMsg takes an unsigned value. Other call sites pass the same codes as plain ints, so I need to check that the declarations convert cleanly both ways. A test should confirm that each constant equals its old number, and that the fallback label and the array-size message text are unchanged.